The discrepancy reports need two more behaviours covered by tests. On the subject discrepancy and get-discrepancy pages, choosing a different course and posting back must replace the earlier results. Today nothing checks that rows from M.A.(PREVIOUS) HINDI, such as VIKRAM SINGH, disappear after switching to the final-year part. Also, the main-paper and paper discrepancy reports for B.SC. PART-I must count only main papers. A non-collegiate student holding one of two required papers should be listed. A complete science student whose extra papers are practicals should not be.

The discrepancy tests currently load a report for one course at a time and assert on the rows. Nothing posts the form a second time. If a page appended to or kept the previous grid instead of rebinding it, no test would catch it. The two pages that matter here use different button ids: SubjectDiscrepancy.aspx uses btnreprint and GetDiscrepancy.aspx uses btnSubmit. The case is the same on both, so I am writing one Theory with an InlineData row per page. I load M.A.(PREVIOUS)HINDI and confirm VIKRAM SINGH is there. Then I post back with ddlCourse set to 41, the M.A.(FINAL) HINDI course, and assert he is gone. Course 41 is probably named with a space before HINDI, which is why the registration test's course label needs to match that spelling. I still need to look at the seed data to confirm it.

The second gap is practical papers. Both MainPaper_Discrepancy.aspx and PaperDiscrepancy.aspx compare the number of papers a student holds against the number required. For a science course, a practical counted as a paper could hide a real shortfall or flag a student who is complete. So I am extending the existing tests with a B.SC. PART-I run. For PaperDiscrepancy that run also needs ddlCourseType set to UG, just as the PG run sets PG.

The assertions I want are specific. The non-collegiate student at GOVT. COLLEGE RENRONO should show exactly 1 held against 2 required, with the cells in the same order as the existing ASHA VERMA row check. COMPLETE SCIENCE STUDENT must not appear at all. Checking a whole row fragment, rather than just the name, pins down both counts. The absence check guards the other direction, so that practicals neither inflate nor deflate the totals. The seed data probably needs those two B.SC. students with practical papers. I will confirm that before relying on it.